The concatenation-function code has casts that do nothing. Results of GetVariable are cast to Study.SDBVariable. The listBoxSelected.Items collection is cast to ListBox.ObjectCollection before CopyTo. m_variable is cast to SDBVariable before its occurences are read. Those expressions already have the target type. The extra casts clutter the code, hide the real types and raise analyzer warnings. They should go, here and in the other function and study files that have the same pattern, with no change in behaviour.

In this file, each GetVariable call in the two loops over m_varsConcat ends with "as Study.SDBVariable". The title-copy loop casts m_variable to Study.SDBVariable before indexing occurences. Matching edits elsewhere assign GetVariable straight to SDBVariable, and they pass this.m_variable where an SDBVariable is expected. So GetVariable probably already returns SDBVariable, and m_variable is probably already typed that way. The "as" cast then only hides a wrong type as a null, and the dimension access that follows would throw a NullReferenceException far from the real cause. Dropping the cast gives a compile-time type check instead. The ListBox.ObjectCollection cast on listBoxSelected.Items does nothing either, because Items already has that type.

I keep the outer (Study.SDBVariable) cast on m_variable.occurences[slot + k] and the one on source.occurences[k]. The indexer probably returns object, so those casts are still needed; I only remove the inner cast on m_variable. I change no logic: the slot counting, the "<" test and the PadRight row layout stay as they are. The same pattern is being cleaned up in the other function dialogs, the extract and search functions, the recode's ArrayToSet calls and the study image writer, so the project should be checked for leftovers. Nothing here needs a new test. The build should pass without new warnings, and the existing concatenation dialog should behave as before: same dimension label, same rows, same copied titles.